Each temperature log line's timestamp is built by reading the current time separately for every field, so a line written near a second or day boundary can show a mixed, impossible time. Also, the record counter goes up even when writing the line fails, so the count can exceed the rows actually logged.

Right now the record-building routine calls DateTime.Now seven times, once each for year, month, day, hour, minute, second and millisecond. Each call can return a different instant. If the clock crosses a boundary between calls, the line gets, for example, the old second with the new millisecond, or a date that rolls over partway through. Taking one snapshot into a local and formatting every field from it makes all the fields agree. The format string and the comma layout stay as they are.

The second issue is in the locked write block. recordNum++ sits after the try/catch, so it runs even when WriteLine or Flush throws and the exception is swallowed. Moving the increment inside the try, after Flush, means it counts only rows that were written. Whatever reads recordNum probably wants that figure, but the readers still need a look. A test should force the writer to throw and check that recordNum does not change.